The test doc comments point at page and window methods with numeric suffixes such as InputPage.8, InputPage.5, InputPage.6, OutputPage.3/5/6 and MainWindow.6. Those methods have descriptive names, so the numbers no longer tell a reader which code a test covers. The comments should name the methods they actually describe, so each test can be traced to its source.

The summaries on SentParametersReadBackThroughTheDisplayIds, PageReadsUnboxToThePageTypes and the OutputPage high-pass test refer to methods by number. The same is true of the comment in the comm tests about RestoreFactoryEvent and DefaultEvent. Each comment says which page or window method a test covers, and that is the whole point of it: it ties a test to the code it guards. With numeric labels that tie is gone. I map each number to its current name: InputPage.8 becomes ModuleSend, InputPage.5 becomes EqPointAndModuleData, InputPage.6 becomes FilterAndVolumeData, OutputPage.3/5/6 become TitleDrawBoardAndModuleData, IirAndEqualizerSend and AutoEqSendAndEqualizerImport, and MainWindow.6 becomes RestoreAndLanguage.

Only comments change. The test bodies, the data_IDs 39..42 and the enable/type/slope/freq order stay as they are, so no test behaviour changes. I could use cref tags, but the targets are probably UI types the test project may not reference cleanly, so plain text is safer. I still need to search for any other numeric references and check each mapped name against the real method before I finish.